EvolutionScreen, like several HUD panels, gets its layout viewport and its SpriteBatch transform by calling GameSession.GetInstance() and using the session object as if it were a Viewport or a Matrix. Nothing at the call sites says whether a value means the screen size or the UI scale, so it is hard to check that layout and drawing agree. Each call site should ask for exactly what it needs: the screen viewport for layout, and the UI scale transform for batches. What the player sees should not change.

Right now Layout, UpdateParticles, CoreSize and Draw each take a "viewport" from GameSession.GetInstance(). They read Width and Height from it to place the arrows, the particle centre at CenterYFraction, and the core size, which is 0.17 of the smaller dimension. Draw also passes GetInstance() as transformMatrix in both SpriteBatch.Begin calls: the one that restarts with AlphaBlend and PointClamp, and the one that restores a default batch at the end. Using one accessor for a viewport and for a matrix hides which value is meant. I would have to inspect GameSession to see what those conversions actually return.

I'll call GameSession.GetScreenViewport() wherever a Viewport is needed and GameSession.GetUiScaleMatrix() wherever a batch transform is needed. The calls that really want the session, such as D().TotalSeconds and hiv.cT(), stay on GetInstance(). I'm not adding a local cast or a helper inside this screen, because the same pattern shows up in the other HUD panels, the character sheet, the list scissor code and the skill panel. One named accessor per meaning keeps them all consistent. Where a float scale multiplies a scissor rectangle, it has to be GetUiScale() so the clip matches the matrix the batch uses.

The most fragile part is the Begin calls that restore state. The batch I reopen has to use the same UI scale matrix the caller opened with, or everything drawn after this screen picks up a different transform. A test should check that the viewport width and height match the screen size, including after a resize. It should also check that the matrix the batch restores equals the UI scale matrix, and that the scissor rectangle scaled by GetUiScale() lines up with what the matrix draws.